In the calculation progress handler, the parameter that picks which bar to update (1 for the big-step bar, 2 for the small-step bar) is named `progress`. That name suggests a progress amount, not a bar selector. Renaming it would make the code and its summary say what the argument actually means, with no change in behaviour.

Today SetCalculationProgres takes a value and a second int called `progress`, and the matching SetProgressDelegate uses the same name. The second argument is not a percentage. It is a selector: 1 updates pbCalculationBigStep, 2 updates pbCalculationSmallStep, and anything else is ignored. A value above the chosen bar's Maximum is also skipped. The worker side passes this selector as the user state of ReportProgress (USER_STATE), so calling it `progress` next to an actual progress value is misleading. I'll rename it to `state` in the delegate signature, the method signature, the Invoke argument array, both comparisons and the XML summary.

This is a pure rename. The InvokeRequired marshalling, the Maximum guards and the selector values stay exactly as they are, so nothing about behaviour changes. The worker code, where `count` is being renamed for clarity, is consistent with this. The rename is private, so no callers outside need updating. A test, if one exists, should still confirm that state 1 and state 2 hit the right bars and that an over-Maximum value is ignored.